Reloading a saved arc/tip object in the editor does not restore its saved size. The icon comes back at the texture's native size instead of the dimensions stored in the line data. Saved layouts should reopen exactly as they were left, size included.

When the saved line data is loaded, the method reads rotate, size and position from JSON and applies them to ObjIcon's rectTransform. It then hands those values to Editor_Fixation.SetSizeStart. Only after that does it call ClickNewTexture(TextureName). As the existing comment says, ClickNewTexture calls SetNativeSize, so the sizeDelta just read from JSON is overwritten by the sprite's native size. The cause is the ordering. Changing ClickNewTexture to skip SetNativeSize would also affect the interactive path, where picking a new texture probably should snap to native size.

Moving ClickNewTexture ahead of the rotation, size and position assignments fixes the reload. The saved values then win, and SetSizeStart receives the restored size, as it already did. I still need to check that ClickNewTexture changes nothing else that the later assignments rely on, such as the anchoredPosition or the pivot. A test should load data whose size differs from the sprite's native size and assert that sizeDelta, anchoredPosition and rotation match the JSON.